In the salary search form, typing something that is not a whole number into the From code or To code box, such as a letter or a stray space, throws an exception when the search runs. Such input should be treated like an empty box, meaning no code bound, so the search still works.

Right now the search builder checks only whether tbFromCode.Text and tbToCode.Text are null or empty. For any other text it calls Convert.ToInt32, which throws on anything that does not parse, so "12a", a lone "-", or a number too large for an int stops the search with an exception. Empty already maps to 0, and 0 is the value meaning "no bound" here. The least surprising fix is to send unparseable text to that same 0. int.TryParse covers both cases in one call, because it returns false for null, empty and malformed text alike, so the separate emptiness check can go. I'm choosing this over wrapping Convert in a try/catch, which would be more code for the same result.

I also have to update the comment above these lines, which currently says bad text throws. The tests should check three inputs for each box: empty text gives 0, "42" gives 42, and "abc" or an overflowing value gives 0 with no exception.